The map-select side menu code for quest and party setup is hard to follow. It uses throwaway names such as g_Tmp, fr, temp, dammy, tm and mstmStage. It compares against bare literals: recovery item id 5 and difficulty values 2 and 1. It also carries casts that add nothing. The same recovery-item literal appears in the map select view. I want these places to read clearly, with names that say what they hold and literals tied to their meaning. Behaviour must not change: party cost totals, stone-shortfall messages, difficulty selection, friend auto-fill and recovery-item counting should stay exactly as they are.

The side menu works correctly today, but reading it means decoding its names. The two static buffers g_Tmp and g_TmpLevel hold a friend leader's cloth master ids and cloth levels. They are cleared per friend and passed index-aligned to UnitManager.GetCost. The friend-fill routine collects non-excluded PickupFriendlyForces into a list called fr. It uses temp three times, for three different things: a new QuestFriendSelect, a random pick index, and again a QuestFriendSelect. A flag named exist actually means "this pick is not a duplicate". The loop variable dammy is the friend currently selected from _NowSelectFriendQuest, and mstmStage is just the stage master entry. I'll rename these to g_ClothIds and g_ClothLevels, candidateFriends, selection, pick, unique, selected and mstStage. I'll also rename tm in the raid restart check to now, and value in the purchase prompt to velShortage, which matches the "VelShortage" message key it fills.

The literals need more care than the names. The difficulty switch matches on 2 and 1 and then assigns StageDifficulty.VeryHard and StageDifficulty.Hard. Writing the cases as (int)StageDifficulty.VeryHard and (int)StageDifficulty.Hard ties the label to the meaning. That only preserves behaviour if those enum members really are 2 and 1, so I need to confirm the enum's values before relying on it. The recovery-item check compares mst_item_id with 5, both here and in AdvanceMapSelectView. I want both to use UseItemData.MstUnitRecoveryItemID so the two places cannot drift apart, and that constant must equal 5. I prefer a shared named constant over a local one in each class, because a copy per class would just move the duplication.

Two casts look redundant. One is the (int) on mstEvent.id in the event item search. The other is the (int) around UseStoneCount minus BeforeStone. Dropping them is only correct if those members are already int. If either is long or double, removing the cast changes the comparison or stops the code compiling. So I'll check their declarations rather than assume. The arithmetic itself stays the same: needing 5 stones while holding 3 still shows 2.

Edge cases all follow from keeping semantics fixed. The cloth buffers are still static and still cleared before each friend, so ids and levels stay aligned. A leader without a weapon is still costed with weapon 0 and level 0. A friend_flag of 1 still adds nothing to the party cost. In the random fill, a duplicate pick still advances modulo maxCandi inside a loop bounded by maxCandi, so the picks do not repeat. When the candidate count is at or below remain, everyone is appended in order with IconIndex set to the current list count. The raid interval keeps its negation, so a future restart time is still positive.

The other view files in this area have the same problems. They use num, index1/index2, iconINdex, friendQuset and sortMenetype, and some print calls and Unity null checks carry object casts that do nothing. I'll tidy those in the same pass so the whole area reads consistently. The behaviour-bearing parts stay the same: the 100-item colour threshold, the five-world jumps and their wrap-around.

Tests should pin behaviour, not names. The total party cost needs a case like starter units of 12 and 8 plus a friend_flag 0 leader costing 10, giving 30, and 20 when that leader has friend_flag 1. The shortfall text should read 2 for 5 needed against 3 held. Selecting difficulty 2 or 1 should produce VeryHard or Hard and raise the cost to the matching least cost. The recovery-item count should come from the first inventory entry with id 5. Auto-fill should never add a friend twice or one already selected.